When loading a report definition fails, or the user's data access levels cannot be loaded, report generation misbehaves. A missing report ID crashes with a null reference as soon as the report's type is loaded. Worse, if loading access levels throws, the error is silently swallowed and the report queries run without any access restrictions for that user. Access-level load failures for normal users should be logged and surfaced, not ignored. The system caller that runs scheduled rules still needs to keep working, and a missing report should be logged and handled gracefully.

Right now, after fetching the report with `GetAsync(id, dataQuery)`, the code goes straight to `report.ReportDefinitionTypeId.Value`. An unknown id therefore ends in a null reference instead of a clear outcome. I'll check for null, log a warning naming the id, and return null. Callers then need a look, to make sure they handle a null return rather than dereferencing it.

The bigger issue is the two bare `catch` blocks around loading access levels. One covers the work-log and asset levels from the scoped `UserConditionalGroupService`, the other the issue levels. Whatever fails there leaves the lists null, and the queries below still run. The existing comment says exactly that.

I don't want to just remove the try/catch. The system caller (scheduled rules) has no request to resolve the service in, so it probably lands in that catch every time. It is fine with null levels because it passes every check anyway. So I'll catch the exception and, when `callingUserService.UserIsSystem()` is false, log it with the report id and rethrow. For the system user I'll keep the current behaviour. I'll also update the comment so it explains this split instead of the old fall-through.

Tests should cover four cases. An unknown id returns null without throwing. A non-system user whose access-level service throws gets an exception, not results, in both the work-log/asset path and the issue path. The system user in the same situation still gets a report.